The parameter model implementation classes identify features and notification kinds by bare integers. In the Variable implementation, the reflective eGet, eSet, eUnset and eIsSet switches use cases 8, 9 and 10, and the unset notifications pass 2 as the event type. The sibling parameter and mapping classes do the same. Nobody can tell which feature a number means without checking the package, and a renumbered package would silently route values to the wrong feature. The code should name each feature and event type by its meaning, with no change in behaviour.

Right now the Variable implementation dispatches on raw feature IDs. In eGet, case 8 returns getAssignedElementNames(), case 9 boxes isMultipleSelections() into a java.lang.Boolean, and case 10 returns getSelectionType(). eSet, eUnset and eIsSet follow the same numbering. unsetMultipleSelections and unsetSelectionType build ENotificationImpl with event type 2 and feature IDs 9 and 10. The comments explain the behaviour of each branch, but nothing ties the numbers to the package model, so a reader has to infer which feature each number means.

The fix is to refer to the names the model already defines. For event types that means EMF's Notification.SET and Notification.UNSET, which I expect to be 1 and 2, matching the literals used today. For feature IDs it means the ParamPackage feature constants: VARIABLE__ASSIGNED_ELEMENT_NAMES, VARIABLE__MULTIPLE_SELECTIONS and VARIABLE__SELECTION_TYPE here. The sibling classes use ABSTRACT_PARAMETER__DEFAULT_VALUE and ABSTRACT_PARAMETER__MANDATORY for 6 and 7, CONSTANT_PARAMETER_MAPPING__VALUE and PARAMETER_MAPPING__PARAMETER_NAME for 1, and ABSTRACT_PARAMETER_MAPPING__PARAMETER_NAME_OF_INPUT for 0. I could add a private constant in each class, but that only moves the magic number somewhere else. The point is to follow the package's numbering, so if the model is regenerated the switches stay correct.

Before relying on the constants I need to check two things. First, each ParamPackage constant must equal the literal it replaces: 8, 9 and 10 for Variable, probably continuing after the 6 and 7 it inherits from AbstractParameter. If any value differs, the change would quietly move a feature to another branch. Second, C# case labels must be compile-time constants. The ParamPackage members therefore have to be declared const, not static readonly, or the switches will not compile. The Notification members are used only as constructor arguments, so they have no such constraint.

Behaviour should stay exactly the same, including the odd parts. eUnset on the assigned-names feature still clears the list and creates it if it is missing. eIsSet still reports false for both a null list and an empty one. eSet still throws when given a null or non-Boolean value for multipleSelections. The default branches still defer to base, so inherited features such as defaultValue and mandatory keep being handled higher up. I am only swapping labels and arguments and not reordering any cases, so fall-through and dispatch do not change.

This has to be applied consistently across the param impl package. The AbstractParameter, ConstantParameterMapping, AbstractParameterMapping and ParameterMapping implementations have the same switches and notifications, and other classes in the package probably do too. Some comments mention "feature 1" or "event type 1", and those should be checked so they do not contradict the named constants. I will leave the LineNumberTable attributes and the method bodies alone.

A test should pin down the observable contract. For a Variable, eGet, eSet, eUnset and eIsSet on each of the three IDs must reach the right accessor. The notification from unsetMultipleSelections and unsetSelectionType must report UNSET, the correct feature ID, the old and new values each passes today (unsetSelectionType passes the already-reset selectionType as its old value), and a wasSet flag matching the previous set state. A simple assertion that each ParamPackage constant equals its former literal would catch numbering drift early. Similar checks on the abstract parameter and the mapping classes would cover the SET notifications and the inherited-feature delegation.